The after-break model code no longer builds against the current content and enum definitions. The boss-destroy burning animation parameters moved to a different container under `ContentCtrl`, and the `EAfterBrkType` members now have short names. The after-break setup needs to compile again and pick the same behaviour per type as before. Stale imports that break or clutter the build should also be cleared out.

At the moment the constructor builds the burning `StctFrameAnime3` from `ContentCtrl.Ctt2DPrm.X_BossDestory` and `Y_BossDestory`. Its switch dispatches on long descriptive `EAfterBrkType` member names: rotate-and-shrink, scatter-and-fall, and Bezier. Those names no longer match. The parameters now live on `Ctt2DPrmDefine`, and the enum members are `_1旋转`, `_2漂移` and `_3贝塞尔`. I map each member to the same `FACtrl1_AfterBrkModel_TypeN` call, one to one, so behaviour per type should not change. The comment about unlisted types still holds, because nothing in the switch gains a default. I also drop the `RalriNix._001_场景1.BG` import, which is probably unused. I add an alias `using ContentCtrl = ContentSys.ContentCtrl;` so that the bare `ContentCtrl` name resolves clearly and is not ambiguous with anything another namespace brings in. I could fully qualify each use instead, but the alias keeps the call site short and matches what the sibling files do.

The same rename has to reach the other constructors. The FA `_1` and `_2` classes build `AfterBrkModel` from a value that no longer exists, so they need the new enum member, and the sibling animation holder needs the new parameter path. I'll still check which old value those callers meant before pointing them at `_3贝塞尔`. A test should pin down that each enum value reaches its matching type setup, and that the burning animation still gets 192x192 frames with a centred origin.